When a record control has no DataSource bound, GetRecord hands back a new blank record, even if the control holds the key of an existing record. Callers then get an unsaved empty record and cannot tell that nothing was bound. GetRecord should load the real record by its stored key. When no key is stored, it should return null.

Today GetRecord in this document control returns DataSource when it is set. Otherwise it constructs a new AlroLin.Business.DocumentRecord, and its doc comment says it never returns null. The control keeps RecordUniqueId, so an unbound control that still knows its record's key produces a blank record. Any redirect-URL placeholders or field reads then resolve against empty values. The same fallback is in the other record controls: reminder, project, organization, employee, calendar and the rest. I'll apply one rule everywhere. If DataSource is set, return it. If RecordUniqueId is non-null and non-empty, return the control's own table's GetRecord(RecordUniqueId, true), which here is BaseDocumentTable.GetRecord(RecordUniqueId, true). Otherwise return null.

Returning null is deliberate. It lets callers tell "nothing bound" apart from a real record. A check such as the one in the calendar control's URL code, which handles a null rec when the URL contains "{", can then actually fire. Because the old contract promised non-null, every caller of GetRecord probably needs a look for unguarded dereferences. The doc comments also change to state the new contract. Tests should cover three cases: DataSource set returns it unchanged, a stored id loads the matching record, and an empty or null id returns null.